The mode access handling in the serializer uses a local named `ModeAccess3` for the AR4 cast of a mode access point. The name is capitalised like a type and has a "3" suffix even though it holds the AR4 view. I want it renamed so readers aren't misled about which AUTOSAR version applies.

In the non-AR3 branch, the code casts `modeAccess` to `AR4.IGenModeAccessPoint` and stores it in `ModeAccess3`. It then checks whether `AccessRole` equals `GenModeAccessRoleSent`. If so, it clears `isReceived` and appends "::ReadSentMode" to the access name. The name suggests AR3 and breaks local camelCase convention, so it reads badly right inside an `!IsAr3` check. Renaming it to `modeAccessAR4` makes the version explicit and matches the lowercase style of `modeAccess` and `accessName`. The same cleanup is happening elsewhere, where locals named like interfaces become `variantInfo`, `typeReference`, `recordType` and so on.

This is a pure rename. The cast, the null-unchecked access and the branch stay as they are. I only need to update the declaration and its one use in the condition, and confirm nothing else in the method refers to the old name. Behaviour does not change, so existing serializer output tests for sent versus received mode access names should still pass as they are.